The global pollution tooltip's refresh code is hard to read because its locals carry generic numbered names: formattedText through formattedText4, translationKey2, empireName2 and uimapper. It is easy to mix up the overall stock and net totals with the per-empire values in the breakdown loop, or the status mapper with the level mapper. Please give these locals names that say what each value is, so the code is safe to maintain. The tooltip must look and behave exactly as it does now: the same text, formatting, translation keys and visibility.

The tooltip method formats several pollution values and pushes them into labels. Near the top it formats presentationData.AtmospherePollutionStock and AtmospherePollutionNet into formattedText and formattedText2. The first goes into pollutionStockLabel right away. The second is not used until the very end of the method, where it fills pollutionNetLabel. In between, the method looks up a UIMapper for the current level's status element, calls it uimapper, and uses it to toggle atmospherStatusTransform and set statusLabel. It then loops over the participants and builds two breakdowns. One is per-empire stock, using formattedText3, translationKey and empireName. The other is per-empire net, using formattedText4, translationKey2 and empireName2.

Nothing here is broken at runtime. The problem is that the names only tell you the order the values were declared in. A reader who reaches the last assignment has to scroll back to learn that formattedText2 is the global net total and not something from the loop. Inside the loop, formattedText3 and formattedText4 look like siblings of the first two, but they hold per-participant figures. The uimapper local also sits right next to atmospherePollutionLevelUiMapper, and "uimapper" does not say which of the two it is. The numbering invites exactly the mistake of passing the wrong amount to a label.

I am going to rename by meaning. The two totals become totalStockText and totalNetText, so the "total" prefix marks them as apart from the loop values. Inside the loop the per-participant amounts become stockText and netText, and the net key becomes netTranslationKey. The status mapper becomes statusUiMapper so it reads clearly against the level mapper. I am deliberately not pulling the duplicated key selection and GetEmpireName call into a helper, even though the two loop branches clearly suggest it. That would change structure, not just naming, and I want this change to be trivially reviewable as having no behavior change.

For the second empire name I drop the "2" and reuse the name empireName. This is legal because the two declarations live in sibling if blocks inside the loop body, so their scopes do not overlap. I still need to confirm that nothing in the enclosing loop or method declares an empireName of its own. C# rejects a local that shadows one in an enclosing scope, and the compiler will flag it if I am wrong. The same check applies to the other new names, probably without any trouble, since the method's other locals such as elementName and translationKey do not collide.

All changes are local to this method, and these are locals, not fields or parameters, so no other file should need to change. Every call keeps its arguments in the same order and with the same flags. The FormatAmount options, the AddParam booleans, the translation keys and the "\n" separator all stay the same.

For verification, the key point is that the output is identical. A useful test feeds a presentation data value with a known stock, net, level and a couple of participants, one of them the top polluter, one with zero stock and one with zero net. It then asserts the exact strings in levelLabel, pollutionStockLabel, statusLabel, polluterBreakdownLabel, pollutionBreakdownLabel and pollutionNetLabel. In particular, pollutionNetLabel must still show the global net total and not the last participant's net value.